In the image-cache code of ZendetiaWindow, the local variable holding the hash object is called `md5` even though it is a SHA-256 hasher. Anyone reading the check would assume downloaded images are verified against MD5 names. The variable should be named for the algorithm actually used. Behaviour must not change.

The cache check reads the downloaded bytes and decides whether they look like the expected image type. For a ".png" URL it checks the PNG signature bytes, and otherwise it checks the JPEG start bytes. It then hashes the data with SHA256.Create(), formats the hash as lower-case hex without dashes, and writes nothing unless the hex starts with the local file name minus its extension. The problem is only naming: the hasher is bound to a variable called `md5`. Someone working on cache file names could easily think they are MD5 prefixes and produce names that never match.

I am renaming the variable to `sha256` and leaving the algorithm alone. Changing it to MD5 would break every existing cache name. The signature checks, the hex formatting and the StartsWith comparison stay exactly as they are. The same kind of misleading-name cleanup probably applies elsewhere. The existing tests should still pass, and a test that a file named by a SHA-256 prefix is accepted would guard against the misreading.